When saving a screenshot fails, the game disables the camera and never turns it back on, so the player is stuck on a frozen screen with no explanation. The camera should come back and the error should show after a short wait.

Right now the save-screenshot handler in GameComplete shows an interstitial, sets cam.enabled to false, clears imageSaved and starts the ScreenshotManager.Save coroutine. The camera only seems to come back on the success path. If the save throws or never completes, for instance because the persistent data path cannot be written, nothing restores the camera. Rather than chasing every failure branch inside the coroutine, I'll schedule a fallback with Invoke("WaitForSavingScreenShot", 5.0f) right after disabling the camera. That method still needs a look to confirm it shows the ErrorLabel when imageSaved is still false and re-enables cam in either case.

The tests should pin down both outcomes. A new test points Application.persistentDataPath below a plain file so the save fails. It then checks that the camera is off right away, and that after five seconds ErrorLabel is active and the camera is on again. The existing successful-save test gets extended to pass five seconds and assert that ErrorLabel stays hidden.